The shutoff pressure logic in the sizing-related form decides whether to copy and lock the value by comparing the product type against a bare 103. Nobody reading it can tell which product that is. It should refer to the actuator product type by name, with no change in behaviour.

Today the form copies txtShutOffPress from the sizing selection form into txtShutOfPressure and disables the box. It does this whenever cboInletPressureUnit has a selected value and G_iProductType is not 103. The comment explains that product type 103 lets the user type the pressure directly, but the number itself carries no meaning. If the product codes ever shift, this check would quietly drift out of sync with the rest of the code.

Since nothing else changes alongside this, clmelvoLinVeriables must already expose an EnumProductType with an Actuator member. I'll compare against it, cast to int, because G_iProductType is compared as a number. Before relying on it, I still need to confirm that Actuator really equals 103. Otherwise the lock condition would change for actuators or for some other product. The null check on SelectedValue and the copy-and-disable branch stay as they are.

A test should pin down two cases. For the actuator type, the shutoff box remains editable and is not overwritten. For any other type with an inlet unit selected, the box is filled and disabled.